The log line class in the ALVORIA.CrmDataProvider.BrimeZa namespace keeps its state in two private fields with opaque names, a string called dHX and a dictionary of column values called dHU. Anyone reading or maintaining the logging code has to work out from usage what these hold, and the region header repeats the cryptic name. I want these fields to have names that say what they are: the per-column values of one log line, and the indentation string. Behaviour must not change. This is purely a readability fix for the logging class.

Right now the class declares a private string dHX and a private Dictionary<eColumn, Object> dHU. The constructor adds every eColumn key to dHU with a null value: TimeStamp, MessageType, MethodName, Message, ThreadNameAndID, LegacyColumnInvokes, MethodInstanceID, CallingAssembly and EOLIdentifier. The comment there explains why: the factory New then only replaces values through the Attribute indexer and never fails on a missing key. New also sets dHX to an empty string. From that usage dHU is plainly the data for a single line, and dHX is probably the indentation prefix, since it starts out empty per line. The names say none of this, so I am renaming them to lineData and indent.

This is a rename and nothing more. I keep the dictionary's type, its initializer and the order of the Add calls. I keep the "~EOL~" marker, the way MethodInstanceID is built from instanceID and methodName, and the assignment of Tag. The #region header reuses the field declaration as its label, so it has to change as well, or it will point at a name that no longer exists. I am not touching the public Tag property or the Attribute indexer, because callers outside the class may depend on them. I considered going further, for example wrapping the dictionary in typed properties, but that would change the shape of the class and reach well past a readability fix.

Both fields are private, so the compiler will catch any reference inside the file that I miss. I still need to check the rest of the class, such as the Attribute indexer and whatever reads or grows the indent string, and update every use there. Reflection or serialization that looks up fields by name would not be caught by the compiler, so that is worth a quick search. A test should create a line through New and confirm that every column key is present with the expected values, so that any attribute write still succeeds after the rename.